Encounter icons come out wrong when the base icon or the overlay badge is a sprite packed into an atlas or sheet, rather than a sprite with a texture of its own. The composited icon takes in the whole texture: the base shows neighbouring sprites and has the wrong size, and the badge samples the entire sheet. Compositing should use only each sprite's own region.

Right now the compositing code turns baseIcon.texture into a readable copy. It takes w and h from src.width and src.height and calls GetPixels() with no arguments. That is correct only when the sprite fills its texture. With an atlas, the pixel array holds the whole sheet, and the output is the sheet's size. The overlay has the same fault: GetPixelBilinear is given (x+0.5)/size as UV across the full overlay texture, so the badge is scaled down from the whole sheet. The fix is to honour Sprite.textureRect. For the base, I read w and h from the rect and use the region form of GetPixels with the rect origin. Because the rect is a float, I round it. For the overlay, I map each sample into the sprite's rect: the rect offset plus the fractional position times the rect size, divided by the texture size, which gives atlas UVs. I keep bilinear sampling so that overlays of any size still scale to the square.

The dim loop and the index arithmetic y*w+x need no change, since they already work on the w and h pixel block. A second compositing routine elsewhere has the identical pattern and needs the same fix. A test should build a two-sprite atlas and check that the output size equals the rect size and that the badge pixels come only from the overlay's own region.